The in-game store has no end-to-end test. Nothing checks that using the store entrance opens the store page, that the right items show with their prices, that buying through the purchase form takes the money and reports success, or that an item the player can't afford plays the failed-purchase feedback and leaves money and health as they were. This flow spans input, UI and player state, so a regression could pass every test we have. I want one scenario test that exercises it the way a player would.

This test class already spawns a player and drives frames through GameRun. The other tests reuse its Spawn, and the existing test ends by checking clip reload counts and that EngineLoop.exceptions is empty. Nothing covers the store. The new pickups tests have a small Use helper that holds a button for a few frames and then releases it. I need the same pattern for both Use and MenuSubmit, so I'll write a Press(ActionKey) helper that holds the button for 3 frames and then waits 30, which gives the UI time to open or animate. Hard-coding waits is crude, but it matches how the other tests drive Rewired.

The scenario sets up a player who can afford one item and not the other. SetMoneyDirectly gives 40 and ModifyHealth(-8) makes a repair worth buying. After pressing Use, the InventoryOnSaleUI grid should list ammo at 20 and repair at 30, in that order. Submitting on the selected row should open StorePurchaseSubmenu with the cost in its label, and clicking "Buy" should leave 20 money. The page should say PURCHASE_SUCCESS and the row's animator should have hashed_B_Success set.

The edge case I care about is the unaffordable item. I move the selection down with Rewired axis 11, which I believe is the menu's vertical axis, though the bare index is unclear and worth a check. I assert selectedItemUI is the second row before submitting, so a navigation failure can't look like a purchase failure. Submitting there should leave the success flag false, money at 20 and health at 2. That confirms no partial purchase happened. Last, EngineLoop.exceptions must stay empty.